When the user clicks Finish in the comparison wizard but has not chosen a connection for the source or the target, the wizard closes anyway. The project is then left with a side that has no server to open. Finish should instead show the program's usual "can't connect" message and leave the wizard open so the user can pick the missing connection.

Today `Close(bool finished)` does three things without any check. It splits `m_pairs.Text` into `PairNames`, it sets `m_args.ReturnState`, and it raises `WizardClose`. An empty connection on either side shows up as `ServerType.Unknown` on `SourceParams` or `TargetParams`. Nothing stops that case, so the caller receives a project it cannot run. I'll guard at the top of `Close`, and only when `finished` is true. Cancel has to close freely even with nothing selected.

For the error I'll reuse the existing `Exc_CanNotConnect` resource through `ResStrHelper` and report it with `DataComparePanel.HandleException`. That keeps the wording and presentation the same as other connection failures instead of adding a new MessageBox. Returning before `PairNames` and `ReturnState` are touched leaves the wizard state unchanged, so the user can keep editing.

A test should cover four cases. Finish with an Unknown source does not raise `WizardClose`, and neither does Finish with an Unknown target. Finish with both sides set does raise it. Cancel raises it regardless of the connections.